The period state, exercise state and "why can't this exercise's dates be changed" values are spelled inconsistently across the accounting code. The same open period shows up as Ouvert, OUVERTE, PeriodeOuverte or Ouverte, and a closed one as Cloture or PeriodeCloturee. The date-change refusal reasons have names that don't clearly say what blocks the edit. I want one consistent, self-explanatory naming used everywhere, with no change in behaviour, so readers stop wondering whether two spellings mean different states.

When the exercise service creates a period, it currently sets EtatPeriodeId to EtatPeriode.Ouvert. Elsewhere, callers compare against EtatPeriode.OUVERTE, PeriodeOuverte or Ouverte for the same state, and against Cloture or PeriodeCloturee for the closed one. The exercise checks also mix EtatExercice.EnCours with EtatExercice.Ouvert. These are probably aliases that have grown over time, and they make each comparison look as if it might mean something different. I'm collapsing them onto one name per state: Ouverte and Close for periods, Ouvert for exercises. I'm renaming in place rather than adding wrappers or keeping the old members, because leaving aliases around would let the drift start again.

The date-modification check keeps its precedence exactly. A non-open exercise wins first, then any linked module that is not open and is accessible in the current mode (contrat, emprunt, immo, stock), then a provisional closure, and otherwise nothing blocks the change. Only the result names change, to ExerciceClos, ModuleClos, ClotureProvisoire and Aucun. One wrinkle: the first branch fires for any state other than Ouvert, not only a closed one, so the new name ExerciceClos is slightly narrower than its condition. I'll look at which states EtatExercice actually has before settling on it.

Every caller across the project has to move in the same change: the ecriture checks, the prestataire validators and upgrade steps, the revision version selection, and the journal rights. I also need to check that the underlying numeric values stay the same and that nothing persists or serialises these enums by name, since that would break stored data. A test should pin down that a newly created exercise period is open, and that the classification returns each of the four outcomes in the existing priority order.